The UI button scripts and the tutorial and title code use short, cryptic local names like go, cd, t, f, o, p, c, sa and mess. This makes the click-sound lookup, the dialog search and the frame check in UIButtonCustom harder to read than needed. Worse, the check on invokeDialog compares an enum against a bare 0, so a comment is needed to explain that it means "not DEFAULT". The wanted outcome is descriptive names throughout and that enum condition stated in its own terms. Behaviour must not change at all. The point is readability and easier upkeep of these shared button classes.

UIButtonCustom.Start looks up a GameObject named "Click", sets its AudioSource volume to 1 and uses its audio as soundOnClick. Then, if no scriptWithMethodToInvoke is set and invokeDialog is not zero, it finds the nearest ControlDialog. It uses that dialog for PARENT, or the dialog above it for PARENT_OF_PARENT. FindDialog walks up parents until it finds a ControlDialog. A later method checks whether frame 0 of an animation has zero UV height. The logic is fine. The problem is the names: go, cd, t and f say nothing. The guard against 0 depends on DEFAULT being the zero member of INVOKE_DIALOG, and only a comment tells the reader that.

I'll rename to clickObject, dialog and frame. I'll replace the 0 with INVOKE_DIALOG.DEFAULT and shorten the comment, since the condition now explains itself. That is the same test only if DEFAULT really is the zero value, so I'll check the enum declaration before I trust it. The naming should match across the sibling classes: UIButtonHiRes.Awake has the same "Click" lookup, UIButtonHiResDialogEvent has the same FindDialog loop, and UIButtonHiResParentEvent uses cd. The same cleanup fits TutorialBase (p, o, c, go, val, ind) and TitleItemButton (strIsAccessible, go, o, sa, mess). In TitleItemButton the single-use layout and titleBar locals can become direct calls. Renaming the ind and val parameters does not touch positional callers. I still want a search for any named-argument callers, which would break.

Nothing else moves. The null checks, the PARENT_OF_PARENT path and its lack of a null check on dialog all stay as they are. There are no new types or members. A test should pin down three things. A button with no target and invokeDialog set to PARENT gets its nearest ControlDialog. PARENT_OF_PARENT gets the next one up. DEFAULT leaves scriptWithMethodToInvoke null. The soundOnClick assignment from "Click" should also be checked.